When a player returns to the lobby, or switches back to a character they own, the lobby model does not show the costume that was last chosen for that character. The saved choice is read correctly, but the view shows the wrong texture. The lobby should always show the player's selected costume for each owned character, including after switching characters and after a restart.

In LobiView, when an owned character is selected, the view looks up `_charaInfo` through `_userData.FindCharaById(_charaData.Id)`. It then hands `_charaData` to `_charaView.UpdateModel` and `_texSelector.Set`. Nothing copies the stored `TexId` from `_charaInfo` onto `_charaData`. So the model and the selector are probably built from whatever texture id `_charaData` already had, not from the player's saved choice. The fix is to copy `_charaInfo.TexId` into `_charaData.TexId` right after the lookup, before either call. I'm doing it there rather than inside `UpdateModel`, because UpdateModel is called with `_charaData` as its only source of truth. Patching one caller's data keeps that contract intact, and both the model and the texture selector then agree.

The existing lobby test only checks this on the run where the costume is bought. On the next run it checks the session and the data, but it never exercises the switch path. I'll extend it. On the first run, the test picks character 2 and quits through the Escape key and the はい alert. On the next run, it asserts that character 2 is still in use, clicks ItemView_1, and then checks several things: `View.CharaId`, that the texture is owned, that `View.CharaData.TexId` is 1, and that the rendered material name starts with the mode plus "_1". Reading the material name appears twice now, so I'll move it into a small helper.